Reports on devices that keep a "Пользовательские данные" folder as their first child come out wrong. Parameters inside that folder are looked up with the wrong count. Text parameters get added into running totals. The non-operation reason and error parameters are treated like ordinary numeric columns. Stepped monthly reads always fetch the first month. Separately, after a project loads, a newly assigned data code can equal the largest stored code. Reports should show texts as texts, decoded reasons for the non-operation reason, correct per-month data, and unique codes.

I start at the node lookup by name. Both the TreeNode walk and the TreeData walk first take a count from the container. When the first child is "Пользовательские данные", they descend into that folder, but the loop still runs to the count taken earlier. The folder usually holds a different number of children than its parent. So the loop either stops early and misses the parameter or indexes past the end. I bound each loop by the current container's own count, pNode.Nodes.Count and pData.Items.Count, so the count always matches the collection being indexed.

Next are the column filters. In two places the code tests that the name does not contain "Причина ненаработки" OR does not contain an error marker. No name contains both, so the test is effectively always true, and the reason and error parameters fall into the ordinary numeric path. The intent is "neither", so the operator becomes &&. The accumulation of cValSumm and cValCount already skips error names. It also has to skip parameters whose VarType is OleDbLib.fdDAT, which hold text, so a text column shows its texts instead of a meaningless sum. I probably should also check other places that read cValSumm for fdDAT columns.

In the stepped monthly read, GetItemDataMonth is always called with DTBeg, so every step fetches the same first month. Passing DTBeg.AddMonths(bSteped) makes each step move forward. I assume bSteped holds the month offset; I still need to confirm it really counts months and not something else. After loading, MaxDataCode is raised only when it is strictly below GetMaxCode(). When it equals the stored maximum, it stays unchanged, and the next assigned code collides with a stored one. Changing the test to <= and updating the comment so it covers 12 as well as 5 closes that gap.

The test should build a device whose first child is the user-data folder, with an hourly archive holding a numeric leaf, the non-operation reason, and an fdDAT text leaf. It should store a few hours and report with running totals. It should pin down three things: every parameter is found, the text column shows its texts and is not summed, and the reason column shows decoded codes. A separate check should confirm that a project whose MaxDataCode equals its stored maximum hands out the maximum plus one. Because KARAT archives wrap each leaf in a node holding a value and a status, the test helpers probably need to support that shape too.